The FINESS check in the MsDatexpMedCancerMcoOqn control reads the "finessnRef" cache region. The reference list is apparently loaded into the "refIdentificationDatexp" region, so valid facility codes may miss the lookup and be rejected. The check should read the region that actually holds the list.

Today, when the first field of a record is non-empty after trimming, the control looks up the untrimmed field in the cache under the region "finessnRef" and casts the result to FinessRef. A null result sets isOk to false. The region name seems to be the cause. The reference data is probably loaded under "refIdentificationDatexp", and the loader still needs checking to confirm that. If so, every code misses and gets reported as unknown. Sibling controls are moving to service-specific region names in the same way, so I am aligning this one instead of renaming the loader's region.

I will change the region string in the Get call and in the comment that describes it. The `IServices.Repositories` and `MsDatexpMedCancerMcoOqn.Settings` usings look unused, so I will drop them, after confirming nothing else in the file depends on them. The untrimmed key stays as it is. A test should load a FinessRef into "refIdentificationDatexp" and check that the record passes. It should also check that a code missing from that region is still rejected.